Signing with a certificate whose private key was loaded from a PFX fails or yields unusable signatures when the library runs under Mono, and checking signatures fails there too. Every hash- and data-signing entry point is affected, as are the verify routines that try each digest algorithm in turn. We need these operations to produce and accept correct RSA signatures on Mono while behaving exactly as before on Windows, where the key lives in a named CSP container. Without this, the library cannot be used for signing or verification off Windows.

Each signing method first takes the certificate's private key as an RSACryptoServiceProvider (rsaCsp), builds CspParameters (csp) for it, and then signs through a new RSACryptoServiceProvider constructed from csp, with PersistKeyInCsp forced to true. On Windows this works because csp names the key container, so the new provider reopens the same key. The hash variants pick SHA1/SHA256/SHA384/SHA512 from the digest length and call SignHash with the mapped OID. The data variants choose from TDigest and call SignData.

The problem is the case with no container. When a key comes from a PFX under Mono, KeyContainerName is probably empty. Constructing a provider from those parameters then does not bring back the certificate's key. It probably produces a fresh key, so the signature does not match the certificate, or it fails outright. Forcing persistence on that provider would also write a throwaway key somewhere for no reason. The key we need is already in memory in rsaCsp.

I will add a small helper that checks for a non-empty container name, and a second helper that returns the provider to sign with. With a container, it returns new RSACryptoServiceProvider(csp) exactly as today, so the Windows path is unchanged. Without one, it creates a plain provider and imports rsaCsp.ExportParameters(true) into it. PersistKeyInCsp is set only when a container exists. I could sign with rsaCsp directly, but that object belongs to the certificate, and the existing using block would dispose it. A copy keeps the using pattern intact in all five signing methods and leaves the certificate's key alone. The copy path depends on the private key being exportable. Keys loaded in memory from a PFX probably are, but if one is not, the export throws. That failure then goes wherever the method's existing error handling sends it, which I still need to check.

Verification has a separate bug. The three VerifyHash call sites pass tabla[i] or tabla[index] as the algorithm argument. These appear to be names such as "SHA1", not OIDs. The Windows runtime tolerates this, but Mono probably expects an OID. In that case every attempt fails and the loop never returns 0. Wrapping the name in CryptoConfig.MapNameToOID matches what the signing side already does for SignHash, and it should behave the same on Windows.

A companion file also needs work. It attaches a private key to a certificate by assigning X509Certificate2.PrivateKey, and that setter is not reliable outside the classic Windows framework. There I will switch to CopyWithPrivateKey. That method returns a new certificate instead of mutating the old one, so each call site has to reassign uskey before exporting the PFX or storing it in instance.

For tests, I want a PFX-loaded certificate signed through each entry point, covering the hash variants at every digest length and the data variants for each TDigest value. Each signature should pass verification with the certificate's public key, on Mono and on Windows alike. Signing the same data twice on Mono should give identical signatures, which would show that no fresh key is being generated. Each verify routine should return 0 for a valid signature and a non-zero value for a tampered one. On Windows, a container-backed key should still sign correctly and still persist as before.